In VideoDownloader.StartDownloadInternal, the local variable that holds the chosen video entry is called targetImageUrl. That name is misleading: it holds a VideoUrl picked from the video's media list, not an image. Anyone reading or maintaining the downloader may think images are involved here. The variable should carry a name that matches what it holds, and behaviour should not change at all.

Right now StartDownloadInternal takes the media list from ContentUtils.EntityAsVideoInfo and walks it backwards looking for an entry whose resolution equals TargetResolution. It keeps that entry in targetImageUrl and copies the remote url into TargetResolutionVideoUrl. If no match is found, it sets Status to Error and logs a warning. Otherwise it repoints the entry's url at the local file from VideoSavePath, clears the list, re-adds only that entry and starts the media download. The name probably comes from a similar image downloader, but in this class it just reads wrong, especially next to TargetResolutionVideoUrl.

I'm renaming it to targetVideoUrl. It is a purely local rename, so every use inside this method has to change together: the assignment in the loop, the null check, the url rewrite and the re-add to the list. Nothing public changes, so no callers are affected. I'm leaving the search direction, the log text and the clear-and-add behaviour exactly as they are. No new test is needed. Existing tests, such as picking the last duplicate resolution and going to the error status when the resolution is missing, should keep passing as they are.